When nine tabs are already open, asking for another tab quietly re-runs the tab 9 opening instead of telling the user they have hit the limit. At that point the user should be offered a switch to classic tabs, so the ceiling is explained rather than hidden.

Both new-tab paths in this file read Properties.Settings.Default.LastSpawnedTab and open the tab after the number stored there. Only values from "2" to "9" do anything. "8" and "9" both lead to OpenTab9, so once tab 9 exists, another request just repeats that opening. Nothing tells the user that nine is the ceiling. The comment above the chain states this double mapping outright.

I'm leaving "8" as it is, because it should still open tab 9. I'll change only the "9" branch in both places to call AskForClassic, which prompts the user to move to classic tabs. I'm not adding a tenth tab, and I'm not silently ignoring the request. Both branches need the same edit so the two entry points behave alike. The comment needs rewording to match. AskForClassic itself still needs a check that it does what its name promises.

A test should pin down three things. With LastSpawnedTab at "9", a request prompts the user and does not open tab 9 again. With "8", tab 9 still opens. Values outside "2" to "9" still open nothing.